The event-args class raised when a teacher submits the release/push group dialog is misspelled as "SumbitArgs". The typo shows up in every submit handler and in its doc comments, and it makes the code harder to search. It should be spelled correctly everywhere it is used.

Today the release dialog raises SubmitHandler with a SumbitArgs carrying CurrentClass and IsSave. Every consumer declares its handler against that name: the homework view model's group_SubmitEvent and groupGameExercise_SubmitEvent, the other paper, game-exercise, mind-map and push-manager handlers, and the SubmitHanlde field. The `<see cref>` doc comments in this file point at the same misspelled type. Nothing is broken at runtime. The name is simply wrong, and anyone grepping for "Submit" misses it.

I'll rename the class itself rather than add a correctly spelled alias or subclass. An alias would leave two names for one concept, and all the references are internal. The rename has to reach every declaration and the `new` expression in the control base, or the build fails, and the cref comments here need it too. So a successful compile is the main check. I'm leaving the SubmitHanlde field spelling for now, since it is a separate identifier. Behavior is unchanged, so a test only needs to confirm that submitting still reaches the handlers with the same CurrentClass and IsSave.